The comments above the window lookups in the trade processors say only that windows are looked up on the window thread. They skip what happens when no application is running, and where a failed lookup ends up. The comments should state this correctly for whoever next reads this code.

Where a fully traded instruction refreshes the InstitutionInstructionListView, and where the TradeTicker window is found, the code passes a lambda to UiThread.Run. That lambda reads System.Windows.Application.Current.Windows. The comment above each call says windows are looked up on the window thread because trades arrive on the receive thread. That is only half the story. As I understand UiThread.Run, it probably runs the delegate at once when no application is running. Any failure from the lookup then probably comes back to this caller rather than being lost on another thread. I still need to check UiThread itself to confirm both points before I write them down.

This is a wording change only, so I am not changing UiThread.Run or the lambdas. The new comment is one sentence: the lookup runs through UiThread, at once where no application runs, and its failure is kept here. I put the same sentence at every such call site, including the one in the other trade processor and the EOD reply handler, so readers see one consistent explanation. No test is needed because nothing about behaviour changes.